Two problems on the synthesis-statement editing screens. On the manual statement screen the Valider button sits in a corner where another control probably overlaps it, so a real click may land on the wrong control and the figures entered in the grid are not saved. On the net-book-value passage statement, Réinitialiser does not bring in the year's net result: it reads a cell of another statement, so "Bénéfice net" stays wrong. Users need Valider reachable and the reset to take the net result from the income statement.

The manual screen's designer places btnValider at the bottom right, at (772, 442), anchored Bottom | Right. The existing test calls PerformClick, which fires the handler even when the button is covered, so it never showed that a user clicking there probably hits something else. I am moving Valider to the bottom left, at (12, 442), anchored Bottom | Left. The test should first ask the form, through GetChildAtPoint at the button's centre, which control is really there, check that it is Valider, and only then click. That pins down the layout and not just the handler.

For the passage statement, the reset fills the grid from the second command of the DsPRNF table adapter. That command selects from EtatsSynthese with IdEtat = 2, which is not the statement the preparation writes. The net result lives in statement 1342, page 1, line 12, column 1, the cell the preparation test already compares with the liabilities. I could remap in the form's code, but changing the SQL keeps the form's reset logic as it is. The query reads that one cell. A result that is not negative goes to line 2, column 1. A negative result goes to line 3, column 2. The amount is given with ABS, so a loss is not shown with a minus sign. Zero lands on the profit line. That is probably the intent, but it is worth a second look.

The new test seeds that cell with 500 for exercise 2026 and deletes it first so a stale row cannot interfere. It opens FrmEtatPNCNF, clicks BtnReinitialiser and then Valider, and checks that MontantCol1 of "Bénéfice net" in EtatPRNF is 500. A finally block removes the seeded cell. The loss branch is left untested here.